The test harness scene builder sets up a player and main menu that do not behave like the real game. The main menu has no mouse speed set. The red hit marker's trigger is much larger than the in-game one. The player's muzzle flash is visible from the start. Player tests depend on shooting, hit markers and flash visibility, so the harness needs to match the game on these points.

Right now the scene setup gives the MainMenu skins, textures and quality and colour choices, but it never sets mousespeed. It probably stays at zero, and any look code that scales mouse input by it would not move the camera. I am setting it to 5. The hit_red prefab's trigger Collider is 0.2 on each side, which is far bigger than a bullet mark should be, and it could overlap or catch things a real mark would not. I am shrinking it to 0.04 on each side. The "flash" child on the player gets a Renderer that is enabled by default. The game probably shows the flash only while firing, so it should start disabled.

These values matter because of the new player tests. They aim with "hold Mouse Y -1", so mouse speed has to be nonzero for the view to move. They count hit_red clones appearing and then disappearing. They also check whether flash renderers are enabled only right after a shot. The command parser is also changing so that "hold" and "release" accept multi-word axis names with an invariant-culture value. That change lives in the other file. The tests should pin down that the flash starts hidden and that aiming moves the view.